The test suites each simulate input in their own way. Some tap a key with a private helper that drives the engine loop directly. Others issue the press and release commands through the program's command runner. Bow shots are spelled out by hand in several places. The result is three or four slightly different ideas of what "tap a key" and "draw the bow for N seconds" mean. That makes tests harder to read and lets timing drift between suites. Every test should tap keys and draw the bow the same way, matching how a typed command does it.

In this file, two private pieces handle input. Shoot looks at the given pitch, presses Mouse0, runs one engine frame of Program.FrameTime, waits for `hold` seconds only when `hold` is above zero, releases Mouse0, runs two frames, and returns the new arrows. Key presses a key, runs one frame, releases it, and runs another frame. Several tests call Key: Q for the hit counter, the bow and ammo switch loop, J for the bomb, K for chain lightning, F5, and L and O for the game-over case. The other suites do the same jobs differently. One has its own Tap that goes through Program.Run("press …") and Program.Run("release …"). Others inline those two commands or open-code the Mouse0 press, wait and release.

The fix is to move both gestures onto the shared Host helper, so there is exactly one definition of each. For key taps I want the typed-command route: Program.Run with "press KEY" then "release KEY". That is what a user would do, and the other suites already use it. I prefer it over promoting this file's Key, which calls EngineLoop directly and is not how the program receives input. For drawing I want a press of Mouse0, a Wait for the given seconds, then a release. That is the pattern the other suites already open-code.

There are edge cases to watch. Key always ran an explicit frame after the press and another after the release. The command route probably advances a frame per command as well, but I should confirm that Program.Run does, or the Q and F5 assertions might read state one frame early. For shooting, the old code always ran one frame between press and release, and it skipped the wait when `hold` was zero. Shoot(20f) and Shoot(0f) rely on a default hold. So I need to check what Host.Wait does with zero seconds. If it runs no frame at all, a zero-hold shot would press and release with nothing in between, and the bow might never register the draw. If so, the default hold or Wait itself needs adjusting.

Beyond this file, the shared helpers go next to Host.Find. The suite with a private Tap drops it and calls the shared one. The suites that inline press/release commands or the Mouse0 wait sequence switch to the shared calls. That includes the Space tap at the start scene and the Mouse0 tap on the back button. Once nothing uses this file's Key, it goes.

The existing assertions are the pin. Q sets the hit ratio text, each key picks the expected bow and ammo, J, K and F5 produce the expected arrows, and five O taps bring HP to zero. If the shared tap or draw is off by a frame, those tests will show it. If any of them changes outcome, the helper is at fault, not the test.